The headless host can only act as a desktop, so the phone paths of the game (touch-only HUD, vibration, finger input) are hard to exercise. I want the host to be startable as a phone or a desktop with one option (--platform mobile|desktop), and tests should switch device in one step.

Right now each phone test in PlayScreenTests sets Application.platform to Android, SystemInfo.supportsVibration to true and Input.multiTouchEnabled to true by hand. The last one is set after Play(), probably because the Menu scene build forces multitouch off. Dispose then puts back LinuxPlayer and no vibration. That scatters one idea, "which device is this", across tests and a scene builder, and the command-line host has no way to run as a phone at all. I'll put the device in one place in the host's Program: a single switch that sets all three together. It runs once at startup from a --platform argument that accepts only mobile or desktop. The scene builder stops touching multitouch, so the choice survives loading a scene.

Tests then call Program.Platform(true) before Play() instead of setting the fields one by one. I'm assuming EngineHost.Reset (or the base test teardown) already puts the device back to desktop. That still needs a look before I drop the restore lines from Dispose. Dispose only has to disconnect the static Moga controller. The phone-screen test should still show HUD/TouchOnly and HUD/Vibration. A new finger-drag test should show the view turning.